Surface code repeats bare magic numbers: -99999 as the "no elevation" result, the display and annotation bit values, defaults, and point-order codes. Gather these values under shared named definitions so every file reads the same meaning from one place. Keep all behaviour unchanged.

In SurfaceList, GetElevationFromSurface starts z at -99999 and returns that when no surface has the requested name. The method that drapes onto the first active surface uses the same literal when no surface is active. Callers have to recognise that exact number as "no elevation". Because it is written twice here and probably compared against in other places, it can drift between files. The Surface class is moving its draw/annotate flags, defaults and point-order cases onto SurfaceConstants, so I will point both initialisations at SurfaceConstants.NULL_ELEVATION.

I keep the sentinel a double rather than switching to a nullable return. A nullable return would change the signatures and every caller, and this is only a rename. The constant must still equal -99999, or callers that compare against the literal will break. The comments that mention -99999 can stay, since they describe the value. A test should confirm that an unknown surface name, and a list with no active surface, still return -99999. Other files that compare against -99999 still need a look.